When an EditablePictureBox is moved to a different parent, the old parent keeps sending its KeyPress and KeyDown events to the box. Re-parenting repeatedly piles up stale subscriptions. The box should respond only to keys from its current parent.

Right now OnParentChanged calls the base, returns early if Parent is null, and otherwise adds OnKeyPress and OnKeyDown to the new Parent's KeyPress and KeyDown. It never removes them. That has two effects. A former parent keeps forwarding keys to the box, and after the box is removed it keeps the box reachable. If the box returns to a parent it had before, that parent subscribes it again and each key fires the handler twice.

By the time OnParentChanged runs, Parent already points to the new control, so I can't unsubscribe from the old one through it. I'll keep the subscribed parent in a private keyParent field. On each change I unsubscribe from it if it is non-null, then set it to Parent. I set it before the null check so that removing the box also clears the field. Removing a delegate built from the same method on the same instance works, because delegate equality compares the target and the method.

A test should re-parent the box, send a key to the old parent and expect nothing, send one to the new parent and expect exactly one call, and check the same after removing the box and re-adding it to the same parent.